After Show Desktop minimizes every window and clears the task bar, reopening one of those windows from the start menu (Mail, for example) restores it without a task bar button. The window is then hard to find and switch to. A reopened window should come back with its task bar button.

Today the form-opening path handles an existing form in one branch and builds the task bar button, preceded by a separator tagged with the form's text, only in the else branch. When a form already exists, it refreshes it and sets IsNewForm to false, but it never adds a button. That was fine while every live form kept its button. Show Desktop breaks this, because it minimizes the forms and clears the task bar while the forms stay alive. So the reopened form is found, handled as existing, and given no button. I don't want the ClearTaskBar path to keep buttons for minimized windows, because the existing test checks that only "Show Desktop" remains. Instead I'll replace the else with a condition: create the button when oForm is null or when no ToolStripButton on tsTaskBar already carries oForm.Text. This needs System.Linq.

One edge case is a form that is open with its button still present. The Any check keeps that form from getting a duplicate button. In the test, after Show Desktop, clicking tsmMailNew should leave frmMail not minimized and the buttons should read "Show Desktop", "Mail". After that I'll click Show Desktop again so the later start-menu assertions begin from the same state as before.